The map screen's ferris wheel has no behaviour that the host test covers. Tapping it should start the wheel turning, and tapping it again should stop it. The map test should prove this, so that the map's interactive scenery is held to the same standard as the title, welcome and location flows. Otherwise a regression there would go unnoticed.

The map test, BootWelcomeAndMapLocations, covers two runs today. On the first boot the coach's welcome shows, a location flies the camera over and the game-type menu loads, and FirstTimeBoot is saved as 0. On the second boot it only checks one screen dump: no welcome, and labelTitle reads Shooting Drills. I want to extend that second run, not write a new test. It already reaches the map without the welcome, so I can press FerrisWheelButton, wait 2, take a screen dump, then press it again, wait and dump once more.

With three "screen" commands in one run, a single Contains over the whole output can't tell the states apart. So I split the output on "> screen" and check each part separately. The first dump keeps the existing welcome and title checks. The second should contain "FerrisWheel: playing". The third should not mention FerrisWheel at all, which means the screen dump probably lists the wheel only while it is animating. That reporting needs a look on the host side. The comment on the test should also mention the wheel.